Deleting checked files from the file list can remove the wrong files. Today a checked row is matched to a file by its position, so if the folder's date order no longer matches what the list shows, another file is deleted. Deleting must always remove exactly the files the user checked.

Right now, after the user confirms, the code calls GetDateSortedFiles again and deletes fileList[i] for every checked index i. That only works if the new sort gives the same order that CreateFileList used to fill fileListBox. If a file is added, removed or retouched in between, or two files share a timestamp and sort differently, the index points at some other file. If the folder shrinks, the index can also run past the end of the array.

I would stop relying on position. For each checked item I build the path from directory.FullName, the item's Name, and the extension the list used: ".csv" when CSVformat is set, otherwise fileExtension. Then I delete that file. The list shows names without extensions, so I need to check that this rebuilt name always matches the file CreateFileList listed. CreateFileList(-1) still refreshes the list afterwards. A test should check a row and change the folder's ordering, then confirm that only the named file is removed.